In the video wall settings screen, the input selection resets every time the input list is rebuilt: whatever the user had picked is lost. Also, some event subscriptions are never released when the view is torn down, so handlers can still fire on a disposed control. The selection should survive a rebuild, and teardown should release everything that was subscribed.

The method that refills cmbInput detaches handlers, builds a fresh list of key/value pairs, assigns it as the DataSource, sets ValueMember and DisplayMember, then reattaches handlers. Assigning a new DataSource resets the selection to the first item, so the user's choice is dropped on every refresh. I read cmbInput.SelectedValue before building the list. After binding, I restore it, but only when it is non-null and some Key in the new list equals it. If the old input no longer exists for the current board set, the default first item stays. Restoring happens before SetEventHanlder, so it does not trigger change handlers twice. A test should cover three cases: the value is kept when still present, the default is used when it is gone, and nothing breaks on the first load when nothing is selected.

Separately, the unsubscribe routine releases ApplicationMode.ChangedMode and SizeChanged. It does not release VideoWallConfiguratorObject.IsConnectedChanged or multiDisplayPictureBox1.IDLinked. I probably subscribe to those in the matching setup code. That needs a quick check so the additions pair correctly with the existing subscriptions.